The item entry form, and several other editor forms, are full of redundant casts. Text is cast to string, EditValue is cast to object before ToString, controls are cast to Control to set Enabled, and Properties objects are cast to RepositoryItem to set ReadOnly. This noise hides what the posting, loading and saving code actually does, and it makes reviews harder than they need to be. I want these casts removed wherever they add nothing, across the affected forms, with no change in behaviour.

Today ItemEntryForm reads the entry code with ((string) this.codeEdit.Text).Trim() in several places: the per-row posting loop, the amount query builder, the entry-key lookup, and both branches of the delete path that decide whether to call cacheStore.WriteValue. It passes account values to priceCalculator.urd and QueryRelatedString through ((object) this.accountCombo.EditValue).ToString() and the same form for progressiveEdit. When balanceTotal is above zero on load, it locks addItemButton, accountEdit, amountEdit and modeCombo through (Control) and (RepositoryItem) casts. The prepaid check and the amountEdit toggle use the same kind of casts. Every one of these casts converts a value to a type it already has, or to a base type it already inherits from.

The need is readability and nothing else. Text is already a string. EditValue is already an object, so casting it to object before calling ToString does nothing. Enabled is reachable on the editor and button fields directly, and ReadOnly is reachable through the editor's own Properties type. Dropping the casts leaves the same member calls and makes the lines short enough to read, which matters most in the long urd calls.

I am deliberately keeping the calls as they are and not switching them to something like Convert.ToString on EditValue. Today a null EditValue on accountCombo, progressiveEdit or accountEdit throws from ToString. A null-tolerant conversion would quietly turn that into an empty string and change what gets posted. That is a behaviour change, and it does not belong in a cleanup. The same goes for Trim and ToUpper on codeEdit.Text: the comparison against the marker string stays exactly as it is.

Member hiding is the one place a cast removal could change binding. If an editor type declared its own Properties, Enabled or Text with the new modifier, the uncast call would pick that member instead of the base one. Editors usually expose Properties as a more specific repository type, and that type should still carry the same ReadOnly, but I still need to check each field's declared type rather than assume. I am leaving the ((Control) this.modeCombo).Text comparison in UpdateRateEditState alone for now, along with the ((Control) …).Focus() calls in the other forms, until I have checked how those members resolve on the editor types.

The same pattern appears in other forms and should be cleaned up together so the code base stays consistent. DocumentEditForm3 sets EditValue through (BaseEdit) casts. InvoiceForm reads and writes EditValue through fully qualified BaseEdit casts. EntryEditForm5 wraps DataRow indexer results in (object) before passing them to ValueConverter. The other forms with the same pattern get the same treatment. In each case I only remove a cast where the uncast expression has the same static type or reaches the same member.

The most useful check is that the project compiles with no new overload or hiding ambiguity. Beyond that, a test should pin down several behaviours. The trimmed code from codeEdit is what posting and the delete path use. A loaded entry with balanceTotal above zero leaves addItemButton disabled and the account, amount and mode editors read-only. A positive prepaid amount disables accountEdit and addItemButton. amountEdit is disabled exactly when the mode text equals AppSettings.aogz. cacheStore.WriteValue is skipped only when the trimmed, uppercased code equals the marker.